The price-schedule form (frmHorariosDePrecio) does not come up usable: its layout, the blank/check images for the weekday grid columns, and the price-schedule and helper objects it relies on are never set up. Opening it should show the screen and work normally.

The form declares grid columns such as dgvcSabado and dgvcIdHorario and handles KeyDown. But nothing in the class builds the designer layout or fills _ImgBlanco, _ImgMarca, ClassPrexHor, ClassPrexHorLocal and ClassAv. So the controls probably never exist, and the first use of any of those fields would throw a NullReferenceException. The cause is simply a missing public constructor. I will add one that calls InitializeComponent first, so the controls exist before anything touches them. After that it assigns Properties.Resources.blanco32 and check32 and creates the three helper objects.

I could use field initializers, as another form's fields do, but frmEditarAreasDeProduccion gets the same fix through its constructor. Keeping it in one place next to InitializeComponent is easier to read. I still need to check that blanco32 and check32 exist in the resources. A test should open the form and confirm three things: no exception is thrown, the schedules grid loads, and the weekday columns show check or blank images correctly.